Several UI test classes repeat the same four-step setup: open an editor, find the tab under test, connect, then assert the device is connected. I want that setup in one shared place so every test class opens a connected tab the same way and the steps cannot drift apart.

Right now OpenAndConnect in the operation-tab tests calls TestHost.OpenEditor, stores the result in an editor field, finds the MainEditorTab_Operation with TestHost.Find, calls TestHost.Connect, and asserts DeviceManager.IsConnected. The deploy-tab tests do the same thing with MainEditorTab_Deploy. I am adding a generic helper on TestHost, OpenConnected<T>, that opens the editor, connects, asserts the connection, and returns the tab. Because the order changes, the tab is now found after connecting rather than before. I expect that to be harmless, but it is worth checking that the tab instance stays the same across Connect.

The helper returns the editor through an out parameter, not through a tuple or a second lookup. The deploy tests still use their editor field, while this class only needs the tab. So here I pass a discard and drop the editor field entirely. Before I delete it, I need to confirm that nothing else in this class reads editor, and Dispose in particular. The tests should still pin down that the connection assertion fires during setup, and the services grid tests should keep passing unchanged.